After a side quest is accepted from a letter and then turned in, the hand-in logic looks for the saved quest file under a name that doesn't match what the game actually writes when it saves side quests. As a result, completing a letter quest doesn't find its saved state. The file-name lookup should agree with the save format, and the mines quest test should verify this.

In ActivaTriggeroEntregadeItems, the hand-in builds the save file name from the two-digit slot, "-NOISIM", the quest id and a ".txt" extension. The comment there already states that the name must match the one used when the quest was saved. The quest saving goes through moduloscomunes.GuardaMISIONESSECUNDARIAS, and I believe it writes a file ending in "binary" with no ".txt" extension, so the two names never line up. I still need to check the save routine to be sure of the exact suffix. The fix is to make the lookup build the id plus "binary".

The test currently hides the mismatch by writing an empty ".txt" file itself, so it only tests the test's own assumption. I'll have it call GuardaMISIONESSECUNDARIAS the way the game does, then assert that the "-NOISIM12binary" file exists before handing in. That ties the test to the real writer. The save probably serializes the letter's text fields, so I'll give the letter textocarta and textocarta1linea values to avoid nulls in that path. The rest of the test stays the same: it hands in 3 of item 5 and expects the count to drop to 0.